On the checkout screen, when the cart holds items from two shops that charge the same delivery fee, only the first shop's row shows the fee and the other row is left blank. Each shop's row should show its own delivery fee, so that totals and the display match what the customer actually pays.

In jz_orderlist, each cart row looks up a `shopname` to decide whether to print the fee. The check is `shangjia_peisong.Contains(shopname.Trim())`. But `shopname` is read from `jdItems[i]["sj_peisongfei"]`, which is the fee itself, not the shop. So the de-duplication is really keyed by fee amount. Two different shops that both charge 5 collide, and the second row probably gets no text. The fix is to key on `shop_username`, so uniqueness is per shop. The displayed text still comes from `sj_peisongfei`. I still need to check whether the `shangjia_peisong` list is meant to show the fee once per shop, and whether any total calculation also relies on this key.

The test sets shop 502's 配送费 to "5", which probably matches the other shop's fee. It then adds one item from each shop, goes to checkout, and asserts that both rows' `peisongfei` read "￥：5" with no errors.